When a module's STOP_BITS register has the RS485 biasing bit (bit 8) set, the stop-bits combo box in the configurator gets a wrong or out-of-range index. The combo should show the real stop-bit count, 1 or 2, whether or not biasing is enabled. Otherwise the UI misreports the configuration, and saving it back can corrupt or lose the biasing setting.

Right now, when this module's serial settings are loaded, the code converts the whole STOP_BITS value to a ushort, subtracts 1, and uses the result as the stopbits SelectedIndex. The low byte holds the stop-bit count, 1 or 2. Bit 8 (0x100) holds the biasing flag, so a register reading 257 or 258 gives an index of 256 or 257. That index is invalid for a two-item combo. The fix is to mask the value with 0xFF before subtracting, so only the stop-bit count sets the index. The biasing checkbox keeps its own handling of bit 8.

The same load pattern is probably in the other module classes, and they need the same mask. The write paths also need a look. They should OR the combo value with the existing bit 8 instead of overwriting it, or a save will silently clear biasing. I'd keep the stored values as ushort so the (ushort) casts and Convert.ToUInt16 calls don't fail. A test should load the register values 1, 2, 257 and 258 and check that the index comes out as 0 or 1. It should then save and check that bit 8 is still set.